Vector2, Vector3 and Quaternion values stored in a config do not read back when the current culture uses a comma as its decimal separator. Settings such as positions then fail to load on those machines. Values should round-trip the same way whatever the user's locale.

Right now the ToString helpers for Vector2, Vector3 and Quaternion join the components with ',' and format each float with the current culture. The TryParse counterparts split on ',' and call float.TryParse with the current culture too. Under a culture whose decimal separator is ',', a value like 1.5 becomes "1,5". That adds an extra piece when the string is split, so the component count check fails and reading back returns false. The existing comment on the Vector2 ToString helper already describes this. I could change the component delimiter, but that would break configs that are already written. So I'll format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus the invariant culture, on both sides, for all three types. Values written under a '.' culture keep the same text, and I'll update the comment to match.

For the test, I'll clone the invariant culture, set NumberDecimalSeparator to ",", and make it CurrentCulture. Then I'll store a Vector3 with a fractional and a negative component through ConfigContent.SetValue and check that GetVector3 succeeds and returns the same value. The original culture gets restored in a finally block.